On the report screens, Success is fed from two separate pipelines, one from Error and one from IsDataLoaded. Whichever flag changed last decides its value, so a report can look successful while a load has failed, or before any data has arrived. Success should be true only when data is loaded and there is no error.

Right now this view model binds Success twice through ToPropertyEx. One pipeline maps Error to its negation. The other passes IsDataLoaded through unchanged. Each emission overwrites the property, so Success follows whichever flag changed most recently instead of combining them. For example, an error raised after data is loaded flips Success to false, but a later IsDataLoaded emission can flip it back to true while Error is still set. At the start, the Error pipeline alone would suggest Success begins true even though nothing has loaded.

The fix is to derive Success from both values. I'll use the multi-property WhenAnyValue overload with a selector, isDataLoaded && !error, and keep the same ObserveOn and ToPropertyEx, so there is exactly one source. Dropping either pipeline would not be enough, because then Success would ignore the other flag. The same duplicated pattern appears in other report and app view models, and they should get the same fix. A test should pin the truth table: false initially, false when loaded with an error, and true only when loaded with no error.